Tapping ESCANEAR or "Adjuntar imagen" opens the camera directly without asking for camera permission. On Android the camera may be blocked or the app may fail. Camera permission should be requested first, and the camera should open only once the user grants it.

Right now, tapping "Botón: ESCANEAR" goes straight to the "[camara]" prompt, and the barcode scan tests write an image right after the tap. Nothing checks or requests camera permission first. That is probably why real Android devices misbehave. I want a permission step in front of the camera. On Android that means initializing Xamarin.Essentials in MainActivity.OnCreate and forwarding OnRequestPermissionsResult to Xamarin.Essentials.Platform, so the request can complete. The permission check itself likely lives in shared code, because both the scan flow and the attach-image flow need it.

In the test harness the request shows up as a "[permiso] Cámara (si/no)" prompt. Every scan test therefore has to answer "si" before "[camara]" appears, including the unreadable-photo test that expects the barcode warning. The attach-image tests need the same step. A test should assert that the prompt comes before the camera. The "no" answer still needs a look, to decide what the user sees when permission is denied.